Removing an event handler from one of the Outlook event providers crashes with a NullReferenceException whenever the provider has no sinks: either nothing was ever subscribed, or every handler has already been removed. Callers commonly unsubscribe defensively during cleanup or dispose, so this turns harmless code into a crash. Unsubscribing in that state should simply do nothing, the way removing a handler that matches no sink already does. The fix should apply to every remove method in this provider, and to the sibling providers that share the same pattern.

Each remove method in this provider takes the monitor on `this` and enters a try block. It reads `m_aEventSinkHelpers.Count` into `tmpMax`, then walks the list looking for a sink whose delegate matches the handler being removed. The count is read before anything else touches the list. If `m_aEventSinkHelpers` is null, that first read throws before the loop starts. The list is probably null before the first add and again after the last sink is removed and the connection is torn down. The sibling providers document exactly that "no add yet, or all removed" state. So a second unsubscribe, or an unsubscribe that never had a matching subscribe, fails.

The smallest correct fix is to treat a null list as an empty one: `tmpMax` becomes 0 when `m_aEventSinkHelpers` is null, and `Count` is used otherwise. With a count of 0, the `while (tmpCount < tmpMax)` loop never runs, nothing is removed, and control reaches the existing exit path, so the monitor is still released in the usual way. I prefer this to an early return inside the try. It keeps every remove method the same shape and leaves the lock handling alone. I also prefer it to creating the list eagerly. Other code probably relies on null meaning "no connection point advised", and changing when the list exists would reach into the add paths and the teardown logic. The comment noting that `tmpMax` is captured before `RemoveAt` shrinks the list remains accurate, because the non-null path is unchanged.

The edge cases need care. When the list is non-null but the handler matches nothing, behaviour must stay exactly as it is today. When the list holds a single matching sink, the existing logic still sees the pre-removal count and takes its last-sink path. The null case is the only one that changes. I also have to apply the guard in every remove method in this file. They are near-identical copies, and missing one would leave a single event still crashing.

The same pattern exists in the other Outlook event providers, including the `MAPIFolderEvents_12`, `NavigationGroupsEvents_12` and `OlkBusinessCardControlEvents` providers. They get the same null-to-zero guard. Where their summaries state that reading `Count` throws on a null list, I need to rewrite those summaries to say the count is 0 and nothing is removed. Other providers probably share this code as well, and I still need to check them all.

A test should create a provider, remove a handler without ever adding one, and confirm that no exception is thrown. It should also add a handler, remove it, remove it again, and expect the second call to be a no-op. Finally, it should confirm that adding again afterwards still delivers events, which shows the null state recovers normally.